Parts belonging to a function block need to know whether the block is write protected or currently read-only. Today the block only exposes this through the explicit IIECPLObject interface and a protected core property. That makes the checks awkward or impossible from internal code. Provide simple internal access so the block's own parts can decide consistently whether edits are allowed.

The block implements IIECPLObject, and IsWriteProtected is reachable only by casting the block to that interface. The read-only state lives in IsReadonlyCore, which the block's own parts probably cannot see, judging by its name. Other code in the project that needs to refuse or allow modifications then has to cast or cannot get the value at all. Each caller that does this on its own could drift from what the interface reports.

I will add two internal properties that only forward. IsWriteProtected returns the interface's value and IsReadOnly returns IsReadonlyCore. This keeps a single source of truth and does not widen the public surface, which making the members public would do. The semantics stay exactly those documented on IIECPLObject. The callers that will use these still need a look. A test should pin down that each property equals the interface value, for both a protected and an unprotected block.